The in-game promo tooltip action data, like the other server popup data classes, fills all its fields inside its constructor. That setup cannot be run on an instance that was created another way, such as a subclass or an object allocated without its constructor. The initialization should be reachable on its own, following the same pattern across the popup data classes. Parsing results must not change.

Right now the constructor of InGamePromoTooltipActionData reads four things straight from the xml string. It parses type from the "tooltipType" tag and animationType from "tooltipAnimation", both through Std.parseInt with a default of "0" and then .@value. It reads imageUrl from "tooltipImageUrl" with a null default, and it gets metadata from XmlUtils.getTagAttributes for "metadata". All of this is tied to the instance constructor, so nothing else can reuse it.

I'll move the body into a public static method that takes the instance and the xml explicitly, and have the constructor just delegate to it. The method name follows a long, unclear per-class scheme; I'm matching it because it keeps each name unique. I prefer this to a virtual init method because a static call with an explicit receiver avoids virtual dispatch from inside a constructor. It can also be invoked from a subclass or from an allocation path that skips the normal constructor. The same treatment is going onto MissionPopupDataModel, NewInAppData and InAppData, so the popup data classes stay consistent. Field assignments must keep their exact order and defaults, so missing tags still yield 0, 0, null.

Callers that use new with an xml string need no changes. A test should construct from sample xml, with and without each tag, and check the four fields. It should also check that calling the static initializer on another instance yields identical values.